When the game is paused through a pause event, the audio on objects carrying AudioPauser starts playing again as soon as the time scale goes above zero. It should stay paused until the pause event is lifted, so sound does not leak through an active pause.

AudioPauser pauses its AudioSource in two places. One is the pause event handler. The other is a time-scale check that pauses when TimeManager.Instance.TimeScale is approximately zero. That check also unpauses whenever the source is not playing and the scale is above zero. Nothing in the unpause branch knows whether a pause event is still in force. So if time resumes, or was never stopped, while the game is still paused by an event, the next time-scale check resumes the audio.

I'll record the last event's isPaused value in a pausedByEvent field inside HandlePauseEvent. The time-scale branch will only unpause when that field is false. The zero-scale pause path stays unchanged.

I'm keeping the event flag and the time-scale check separate rather than merging them into a single counter. An unpause event only clears the flag, and it is not reset anywhere else, so I still need to look at what the handler does on isPaused being false.

A test should pin down three things:
- With a pause event active and TimeScale above zero, the source stays paused.
- After the unpause event, the source resumes.
- A zero time scale still pauses the source without any event.